The filter editor view model carries some awkward code that makes it harder to read than it should be. The size conversions between the stored filter and the editable field take a longhand null-check route. The translation indexer uses a misleading parameter name. The window title is wrapped in a pointless string interpolation. Tidy these up without changing behaviour.

When the filter loads, the code checks currentFilter.Size for null and otherwise casts its Value to double?. When it saves, it checks Size for null and otherwise casts to long?. Both are just lifted nullable conversions. long? to double? converts implicitly and keeps null. The explicit (long?) cast from double? also maps null to null and truncates a fractional value just as before, so the comment about 10.9 becoming 10 still holds. I can use the plain assignment and the single cast. The one case to pin down is a null size, which must stay null both ways.

The indexer parameter is a translation key rather than a position, so renaming it to key reads correctly. The same rename is going into the history window's indexer. Title interpolates a string that is already a string, so returning the conditional directly gives the same result. A round-trip test should cover null, a whole number and a fractional size through load and save, and check that the title text is unchanged for both IsCreating states.